Cross-currency contributor quotes are going missing or going stale. When the ticker plant message header carries a segment or instrument type other than the cross-currency spot values, the record is not found in the catalogue. Its pending-write key also does not match the keys the scrip detail uses. On top of that, if one contributor's quote for a code changes twice before the next write, only the first version is written and the newer one is lost. Every contributor's latest quote should be found and written, whatever the header says.

Right now the handler that adds to the change-records hash builds its pending-write key with CTPContributorsCrossCurrencyScripDetail.CreateSourceKey. It passes the header's m_nSegmentId and m_nInstrumentType, plus the FT code, composite symbol and source. It then adds the record only if m_objUpdatedKeyHashTable does not already contain that key. The catalogue lookup further down calls CreateKey with the same two header fields. Its own comment admits that it only finds the entry when those fields happen to equal the cross-currency segment and spot values used when the entry was added. So there are two faults. Keys depend on header fields that don't reliably carry the cross-currency values. And the first-one-wins insert drops every later change to a key until the next write, which leaves the oldest quote in place of the newest.

For the catalogue lookup I want the key built from (int)CCommonConstants.SegmentCrossCurrency and I_InfoField.INSTRUMENT_SPOT, the same values the entry was created with, so the header no longer matters. For the source key I pass fixed segment 17 and type 3. My understanding is that the detail class builds its own source keys with those values, and the pending keys have to match them. I should confirm that in CTPContributorsCrossCurrencyScripDetail. I should also check whether SegmentCrossCurrency and INSTRUMENT_SPOT are 17 and 3, because if they are, the named constants would read better there too. I could instead normalise the header fields once on receipt, but other code may read those header values, so I'd rather keep the fix limited to key building.

For duplicates, I replace the guarded Add with an indexer assignment, so the newest record for a key overwrites the older one. Records from different sources still get distinct keys, because source stays in the key, so contributors quoting the same code don't collapse together. The error path for a failed CreateSourceKey stays the same, logging and returning -1.

Tests should cover four things. First, a record whose header segment or instrument type differs from the cross-currency spot values is still found in the catalogue and gets a pending key. Second, two updates for the same code and source before a write leave only the second record queued. Third, the same code from two sources produces two pending entries. Fourth, the pending key equals the key the detail class generates for that scrip.